In the DataBand2 rendering event of the report code, the catch blocks around the Text148_Sum2 and Text149_Sum2 aggregate calculations name their exceptions e1 and e2. Those names probably repeat ones used earlier in the same method. Each catch block there should have its own distinct name, so the code reads consistently and cannot clash with another declaration. Logging and rendering messages must stay exactly the same.

Right now, each of the two aggregates, Text148_Sum2 (CurrencyCredit) and Text149_Sum2 (CurrencyDebit), is fed through CalcItem inside its own try. The catch writes an "...ERROR" line and the exception to StiLogService, then adds the aggregate name plus the exception message to the rendering messages. The exceptions are named e1 and e2. The method probably numbers its exception variables in sequence, and earlier blocks probably already use e1 and e2. So these two should be e3 and e4. If an e1 or e2 is declared in an enclosing scope, reusing the name would stop the build. I still need to check the rest of the method to confirm which it is.

A rename is the smallest fix. I am not merging the try blocks into one, because then a failure in the first CalcItem would skip the second. The log texts and the "Text148_Sum2 " and "Text149_Sum2 " prefixes stay as they are. A test should render a report with entry lines and check that both currency sums come out. It should also check that an error in one aggregate still gives a rendering message with the same prefix.